When a player collects a shot animal, the collection screen shows a reward ("Wynagrodzenie: N$"). After confirming, the amount actually added to the player's balance can differ from the amount that was shown. The money credited on confirmation should be exactly the reward the player just saw on the collection screen. Players should be able to trust that figure, and the collection flow's test should be able to check the balance against it.

Right now the reward is priced twice. The collection screen (the code that fills regmapTxt, trafienieTxt and wynagrodzenieTxt) calls KontrolerWyliczen.WycenZwierze for the display. Later, BtnZatwierdzOdbior finds the animal and sets its trafienia to null, and only then does DodajPieniadzeDoPortfela call WycenZwierze again to add money to mojGracz.domysknyStanKonta. The second call runs on a component whose hits have just been cleared, and it happens at a different moment. If the pricing depends on hit data or any other changing state, which it probably does, the credited sum drifts from the shown one. Reordering the calls would only hide that. I'd rather price once: store the result in an int field (wynagrodzenie) when the screen is filled, use it for the text, and have DodajPieniadzeDoPortfela add that stored value. The comment saying money must be added before Destroy because the reward reads the component is then no longer true, so it goes. Destroy still follows the credit anyway.

One edge case is that the field keeps its value between collections. Confirming without the screen having been filled would credit a stale amount. Confirmation is probably only reachable from that screen, but that still needs a look. The test should capture the displayed reward text before confirming. It should then assert that the text equals "Wynagrodzenie: {balance − 250}$" afterwards, instead of only checking that the balance rose above 250.